Reverse geocoding in the desktop app has stopped filling in addresses. The lookup succeeds and returns a geocodejson response, but the resulting address comes back with no house number, street, suburb, state or postcode, even for locations that clearly have them. The address parts are actually present in the response, one level further down inside each feature's properties, under a geocoding object. The lookup needs to read them from there again, so that users see a real address for their location instead of blanks or defaults.

Right now the helper downloads the response with WebClient, deserializes it into a dynamic object, and builds an address from the fields of features[0].properties. It reads housenumber, street, district (falling back to locality when district is blank), state and postcode, and assigns each one only when it is not null or whitespace. The comment above the parsing says the fields live directly under properties. In geocodejson they do not: properties holds a geocoding object, and the address parts sit inside that. So every cast like (string) properties.housenumber gets null, IsNullOrWhiteSpace skips each assignment, and the address keeps whatever the initializer gave it. There is no exception, only an empty result, which is probably why this went unnoticed.

The fix is to go one level deeper. Every read moves to features[0].properties.geocoding, and the outer guard also checks that geocoding is not null, so a feature without that object is skipped cleanly rather than throwing when the member is dereferenced. I'm keeping the indexer for the geocoding key to match how properties is already reached, and the member access for the leaf fields. I also considered pulling properties.geocoding into a local once, which would be tidier. But keeping the existing shape limits the edit to the path itself, and I update the comment so it names the correct location. I'm not switching to typed models either. That would be a bigger change than this bug calls for.

Some behaviour stays as it is. An empty features array still throws on the [0] index and goes through the general error branch, as the comment says. The district-before-locality preference also stays the same. If properties is present but geocoding is missing, the address keeps its defaults. Whether the dynamic null comparison works for a missing JToken key is worth a quick check. Indexing a missing property on a JObject returns null, so the check should hold.

A test should feed in a sample geocodejson payload with geocoding populated and check that Number, Street, Suburb, State and PostalCode are set. A second payload should have district blank and locality present, and Suburb should come from locality. A third should have properties but no geocoding, and the address should keep its defaults without throwing.